The document grid helper no longer builds against the current libraries. It is missing its imports. It calls grid initialisation methods that DataGridView does not expose publicly. It passes a named argument, displayed, that the auto-filter column extension methods no longer accept. Its switch on the document property data type uses enum member names that no longer exist. Until this is fixed, nothing that builds document grids can compile. Please bring the helper in line with the current APIs. The columns it creates, their visibility, their read-only state and their formatting should stay exactly as they are now.

The helper builds the document grid in one batch. It calls BeginInit on the grid, turns off AutoGenerateColumns, adds every column through small AddCol methods, and finishes with EndInit. Each AddCol method delegates to an auto-filter extension on DataGridView and passes the property, displayed: true, and sometimes a readOnly flag. AddAutoFilterColumn chooses a column kind by switching on type.GetDataType(). It maps CheckBox, DateTime, Decimal, Integer, String, Metadata and None, and returns null for anything else.

None of this compiles any more, and there are several independent causes. The file has no using directives, so DataGridView, the Csla property infos, the Dravidor extensions and the TelriRex business and document-management types all fail to resolve. The file uses a file-scoped namespace, so the imports go at the very top, before the namespace line. DataGridView implements BeginInit and EndInit as explicit ISupportInitialize members, so calling them on a DataGridView reference fails. Casting to System.ComponentModel.ISupportInitialize is the standard fix, and the designer code elsewhere in the project already does this. I don't want to swap in SuspendLayout or ResumeLayout, because that would change semantics: the comment promises a single layout pass bracketed by initialisation.

The auto-filter extensions name their visibility parameter visible, not displayed. The simplest fix is to rename the named argument at each call site: owner, collection name, class name, tags, tags value item, revision tags, revision tags value item, and extension without dot. That keeps the call sites self-describing. readOnly still matches, so it stays as it is.

The received-date column is different. AddAutoFilterNullableDateTimeColumn takes the flags followed by a format string and a trailing argument. The call currently mixes named flags with positional arguments after them, and it is unclear to me what that overload calls its boolean parameters now. Passing true, true, "d", null positionally removes the dependence on parameter names and keeps the same values. The header text and tooltip overrides after it stay the same.

The DataTypeEnum members have been renamed. CheckBox is now Bool, DateTime is Date, and String is Text. Metadata appears to correspond to MultilineText, which makes sense because both are free text and both belong in a string column. Decimal, Integer and None keep their names. The mapping to column kinds stays the same: checkbox, nullable date, double, integer, and string for the text-like kinds and None. Any other data type still returns null, so callers that already handle null are unaffected. The summary comment mentions Metadata, so I'll reword it to say multiline text.

Beyond making the build succeed, a test should pin down the mapping from each DataTypeEnum value to its column type, especially that MultilineText and None produce string columns and that an unmapped type yields null. It should also check that after the setup method the grid has AutoGenerateColumns off and contains the expected visible columns, with owner and collection name editable and class name read-only. The received-date column should have the short header, the friendly-name tooltip and the "d" format. Other callers that still pass displayed: probably need the same rename, and a full build will show where they are.